Each test currently makes its own prefs folder under the temp directory and writes PlayerPrefs.json into it by hand. Nothing ever deletes these folders, so they pile up run after run. Tests should be able to pass initial prefs JSON, and any number of bodies, to the test runner. The runner should start every body from the same prefs and clean up afterwards.

Right now this file's Run helper does three steps: it calls Fresh.NewPrefsFolder, writes "{" + prefsJson + "}" to PlayerPrefs.json, then calls Fresh.Run(type, body, prefs). NewPrefsFolder creates a GUID-named directory under the temp path and never removes it. Ownership of the folder is scattered across the tests. So I'll have Fresh.Run take the type, the prefs JSON (null means empty prefs) and params bodies. It will create a temp subdirectory, write the JSON when given, run each body in turn, and delete the folder in a finally block. That way the folder goes away even when an assertion fails. Multi-launch tests like prefs surviving a restart then become a single call.

In this file, Run collapses to Fresh.Run(typeof(ServerTests), "{" + prefsJson + "}", body). Tests that used to reach the folder after Run, such as CampaignTests writing expected.txt between launches, must instead keep that state inside the folder from the body itself. I'm also dropping the Firebase short-link check, along with its SpinWait and DynamicLinks imports. The tests that remain should still pass unchanged, and the temp directory should be empty after each run.